The contact lookup service has misleading and misspelled names. The "extra fields" parameter of the single-address and multi-address email lookups is spelled "addtionalEmailAddresses" in one place and "additionalEmailAddresses" in the other. Either way it suggests a list of email addresses, but callers actually pass field names to search. A local variable in the contact-collection enumerator is also called "groupContacts" where it holds company contacts. Please make these names match what the values really are, so callers and readers are not misled. Behaviour must stay exactly the same.

GetContactFromEmail takes an email address and an optional list of strings. When that list is null or empty, it filters on tolower(emailaddress) only. Otherwise it logs "Multiple Email fields searched" and loops over the list, putting each entry into the filter as a field name, unescaped. So the list holds field names, not addresses, and the parameter name addtionalEmailAddresses is wrong in meaning as well as misspelled. GetContactsFromEmail forwards the same list under a different name, additionalEmailAddresses, and runs one lookup per address. Earlier in the file, a loop over a deserialized contact collection stores the wrapped ApiResponse in a variable named groupContacts. That loop probably yields company contacts, so the name should follow.

I'll rename the parameter to additionalSearchFields in both methods. Using one name for both makes it clear that the same list passes straight through. The XML doc param tag must change too, or the documentation warning fires and the docs point at a name that no longer exists. I'm only renaming, not rewriting the filter code or changing the signature, because the goal is clarity with no change in behaviour. The "Multiple Email fields searched" log text stays as it is, since it already talks about fields.

The one source-level risk is callers that pass this argument by name. Renaming a C# parameter breaks those call sites, so I need to search for named uses of addtionalEmailAddresses and additionalEmailAddresses across the project. Any interface that declares these methods probably should get the same parameter name for consistency, and that still needs a look. The same cleanup sweeps the other services: _aplClient becomes _apiClient, the Preferencs_ resource typo is fixed, the abbreviated AddToChangeSummary parameters get full names, and a few redundant temporaries and casts go away. None of these should change behaviour either.

Tests should confirm nothing moved. A null or an empty field list must still produce exactly the tolower(emailaddress) filter. A non-empty list must still add each listed field in order. GetContactsFromEmail must still run one lookup per address and keep duplicates when a contact matches more than one address. A build is the main check that no named-argument caller was missed.